Backpack pickup, pack and removal events can fire before the self-revive updater is set up, or after its agent is destroyed. The event handler then dereferences a null updater and throws. These events should simply be ignored when there is no updater to refresh.

The game-event patch handles ItemPickUp, ItemInPack_Broadcast and ItemRemoved_Broadcast by calling SelfReviveManager.selfReviveUpdater.UpdateBackPackItem() unconditionally. Its comment already admits the assumption: the Setup postfix must have stored the updater first, and before that the field is null. The updater's OnDestroy calls SelfReviveManager.Clear(). I suspect that also leaves the field null once the agent goes away, but I still need to check what Clear resets. Either way, a pack event arriving in that window throws.

The smallest fix is a null check at the call site. It costs nothing, and it keeps the event switch as the single entry point. Making the manager hold a non-null updater would fight the Awake/OnDestroy clearing lifecycle. When the updater is missing there is nothing to refresh, so skipping the call is correct behaviour and not a workaround. I'm also adding down-state tracking in the updater's Update and re-evaluating after DoReviveSelf, since neither raises a pack event. A test should null the updater, post ItemPickUp, and expect no exception.